Several test classes each carry their own copy of the keystroke sequence that picks the keyboard and starts a game in the crypt, in real-time or turn-based mode. Some also duplicate a wait-until helper. The mode choice should live in one shared place, so a change to the menu only needs fixing once.

In MenuTests, the save-point test starts a turn-based game with a hard-coded string: enter, wait 60, right, wait 40, right, wait 40, enter, wait 900. LevelTests has a private StartGame(int) that produces the same sequence from a loop. CombatTests inlines that loop, and WorldSkillTests inlines the real-time version. GameTest's StartGame() covers only real-time. I am giving the base helper a mode parameter that defaults to 1, so existing callers stay real-time and mode 2 adds the second right-arrow for turn-based. Then every caller can use it. In this file, the long Type call becomes StartGame(2). The keystrokes and waits stay exactly the same.

The private copy in LevelTests has to be removed, or it would hide the base method. The two Until helpers in the minigame and fishing tests also move into GameTest. I am keeping the 5-frame step, which means MinigameTests now polls at 5 frames instead of 10. This test should still show the save-point spawn log, the view at (1, 20) facing W, and turnBased set to true.